In the settings form's browse-button handlers, the open-file dialog and the folder-browser dialog are created on every click and never disposed. They wrap native resources that stay allocated until finalization. Each dialog should be released as soon as its handler finishes.

Right now myFilePathButton_Click creates a new OpenFileDialog, sets its filter to all files, and seeds it from myFilePathTextBox.Text. myWorkDirectoryPathDialogButton_Click creates a new FolderBrowserDialog with ShowNewFolderButton enabled. Both are plain local variables. Both dialog types are Component subclasses that hold native handles, so every click leaves an undisposed object for the finalizer to clean up. I need to check the rest of each method for early returns or exceptions, but either way disposal should not depend on them.

The smallest fix is a C# 8 using declaration on each local. It disposes the dialog at the end of the method on every exit path, and it avoids wrapping each body in a using block and re-indenting it. This assumes the project compiles with language version 8 or later, which I still need to confirm. Nothing after ShowDialog should use the dialog past the end of the method. Behaviour stays the same. A test could only check that the selected path is still copied into the text box after the dialog closes.